The ServerDisplay class keeps the list of election names in a field called `vector`, and fills a local array called `vectorString`. These names say nothing about what the data is, so the display code is harder to read and maintain than it needs to be. The names should describe the data as election names, and behaviour should stay the same.

Right now ServerDisplay creates an ArrayList named `vector` before calling `server.displayElections(this)`. That call feeds names back through `putElection`, which appends each one to `vector`. The list is then copied into a string array, `vectorString`, and handed to `listBox1.Items.AddRange`. The name `vector` is probably a leftover habit from another language and hides the fact that this list holds only election names. I am renaming the field to `elections` and the local array to `electionNames`. This is purely a rename, so the null initialisation in the constructor, the fill loop and `putElection` all need the same change. I do not want to change types or switch to a generic list here, because that would widen a readability change into a behavioural one.

A second ServerDisplay file has the same field and loop, with its local array called `strings`. It gets the identical rename so the two stay in sync. In the election results code, the local `tie` really holds the current winner or the joined tied names, so I am renaming it to `winner` for the same reason. Nothing new needs testing. Ideally the check confirms that the list box still shows every election in order and that results output does not change.